The exit-list support in Module1 does not work under Mono. The list pointers and the registration helper use pointers to function pointer types, which Mono cannot load, so anything touching the exit lists fails there. The pieces the exit-list code relies on (the list storage, locking, the "is this list allocated yet" check, and the module anchor used to find this module's handle) also need to be defined. Initialising a list should allocate it once, and registering more than 32 exit functions should grow the list and keep every function in order.

Right now _atexit_helper takes the list size plus pointers to the encoded end and begin, and those are typed delegate*<void>**. Inside, it decodes both, works out the used bytes, grows the block with Marshal.ReAllocHGlobal once the used count nears capacity, stores func at end, advances end, and writes both pointers back encoded. _initatexit_m and _initatexit_app_domain each allocate a 128-byte block, encode it into their own begin and end, and set the size to 32. Both call a parameterless ShouldInitializeExitList().

The cause is the element type. A pointer to a function pointer type is something Mono cannot load, so every signature or field built on delegate*<void>* breaks the type there. The logic itself is fine. So I keep the algorithm as it is and only change how the slots are typed. I'll make the entries void*, the list pointers void**, and the helper parameters void***. I considered switching to IntPtr, but void** keeps all the existing pointer arithmetic and the byte-offset rebuilds after reallocation exactly as written. Only the casts change. Writing func into a void* slot needs no explicit conversion, because a function pointer converts to void* implicitly.

With the types settled, the storage has to be declared with them. I'll declare the encoded begin, end and size for both the _m list and the app-domain list as statics on Module1, with a comment that a null begin means the list is not allocated yet. I'll check that no other file still declares these with the old function-pointer type, because a duplicate there would either clash or bring back the load failure.

A parameterless ShouldInitializeExitList cannot know which list it is being asked about. Two lists share the check, so I'll pass in the begin pointer and return whether it is null. _initatexit_m and _initatexit_app_domain each pass their own field. This also keeps _initatexit_m's contract: it returns 1 only when this call allocated the list and 0 when the list already existed, while the app-domain version always returns 1. For locking I'll use a private object with Monitor.Enter and Exit. AcquireExitLock returns true so a caller can record that it holds the lock before releasing in a finally. I still need to check how _atexit_helper's callers pair these. I'll also add an empty CrtImplementationDetails.ThisModule class, since GetThisModuleHandle needs a type in this module to anchor on.

There are edge cases to keep. A null func must still return -1 before any locking or decoding. Growth must survive the block moving, which is why end is rebuilt from the byte offset instead of reused. An OutOfMemoryException during growth still has to leave the stored pointers untouched. The write-back happens only after a successful store, so an exception means they never get re-encoded. Outside this file, the listener thunks compute the holder address as self plus 4 by casting through int. That is being changed to byte* arithmetic alongside this work so the address is not truncated.

A test should call _initatexit_m twice and expect 1 and then 0. Then, with the static fields pinned, it should check that a null function returns -1 and register 40 distinct values, each returning 0. 40 is past the initial 32, so it should then assert that the size grew above 32, that decoded end minus decoded begin is 40 slots, and that the slots hold the values in registration order. A second test should resolve Logger_getNativeInstance through ResolveMethodPointer by metadata token and check that calling the result matches a direct call. The tests touch shared statics, so parallel test execution should be turned off.